In the Follow camera view, movement input goes wrong as soon as more than one direction key contributes to the desired direction. Each key press rotates the whole accumulated desired-direction vector by the camera rotation again. Earlier contributions therefore get rotated once per later key press, and diagonal or combined movement drifts away from where the camera is facing. Each key's contribution should be turned into camera space exactly once, so the accumulated direction matches the camera orientation no matter how many keys are pressed.

In the CameraSight.Follow case, each move event (MoveLeft, MoveRight, MoveUp, MoveDown) first adds ±1 to one component of DesiredDir. It then sets DesiredDir to SmoothCameraAdvanced.CameraDir * DesiredDir. That rotates the whole accumulated vector, including whatever earlier events already put in it in camera space. With two keys, the first key's offset is rotated twice. With more keys, it is rotated once more for each later press. The existing comment even says so: the vector is rotated once per key press. That is why the direction is wrong whenever the camera rotation isn't the identity.

The fix is to rotate only the new unit offset for the key, for example CameraDir times a vector of (-1, 0, 0) for MoveLeft or (0, 0, 1) for MoveUp, and add the result to DesiredDir. Earlier terms already sit in world space and are left alone. I could instead keep the raw local offset and rotate it once at the end, but that would change how DesiredDir is read and reset elsewhere, and that code still needs a look. Changing only the per-event update is the smaller edit. I'll keep the existing self-assignment lines on x, y and z so the four branches keep their current shape. They should no longer modify anything, and I'll update the comment to describe the new behaviour.

For tests: with an identity CameraDir, the results should match the old per-key sums. With a 90° yaw, pressing MoveUp then MoveRight should give the sum of the two rotated unit vectors, and the first one must not be rotated a second time. Opposite keys should cancel to zero. The order of key events should not change the final vector.